Building the stock-up assign-task view for a shipping stock-up can interfere with the stock-up step itself. That step may already hold its own tracked copy of the shipping order. Looking up the order and customer for display should not clash with or disturb that tracked entity.

Right now the helper resolves a CrudRepositoryBase and loads the order and the customer with GetByID. Those lookups probably go through the context's tracking or identity map. If the stock-up step has already attached or modified its own instance of that shipping_order, the display helper could receive that same tracked instance, carrying unsaved edits. It could also attach a second tracked copy, which can raise a conflict when the step saves.

I plan to switch both lookups to the repository's Get with a predicate on SHIPPING_ORDER_ID and on CUSTOMER_ID, and pass true as the second argument. That argument probably means no-tracking, which still needs a check against the repository's signature. I include the customer as well, to keep reads in this helper consistent. The null and empty guards on order?.CUSTOMER_ID stay as they are. A test should run the stock-up step with a tracked, modified order and confirm two things: building the view leaves the change tracker unchanged, and saving does not hit a duplicate-tracking error.